The icon master list code wraps each text column in Convert.ToString around an expression that already yields a string or null. This adds noise, reads as if a conversion were needed, and doesn't match the tidier data-access code wanted across the models. It should read plainly, with identical results.

When the icon master rows are mapped into IconMaster objects, IconName, ClassName and Status are each built from a ternary that gives null for DBNull or else dr[...].ToString(). That ternary is already typed string. Wrapping it in Convert.ToString picks the string overload, which returns its argument unchanged, so null stays null and text passes through. The wrapper does nothing and only hides intent. Removing it keeps behaviour the same, and it matches the same cleanup of LastName, Email and similar fields in the user mapping.

I am leaving CreatedBy, CreatedDate and ModifiedBy alone. There, Convert.ToInt32 and Convert.ToDateTime do real work: they parse the text, and they turn a null string into 0 or DateTime.MinValue. Changing those would change behaviour, so they belong to a separate decision. A test should check that DBNull in IconName, ClassName or Status still maps to null, and that stored text, including an empty string, comes through unchanged.